The Credits screen in the front end comes up as a bare ScreenBaseTemplate with no content. It should show the game's credits: the title, each role with its names, and the legal lines. Players who open Credits currently see an empty screen.

Right now "Credits" sits in the same loop as SelectGameMode, YearSelect, MPGameList, ModeScreen and MPScorecard2015. That loop only calls AddScreen(name, "ScreenBaseTemplate"), so the credits screen gets the base template and nothing else. The text lives in Resources/Credits.json, which the game reads as CreditsData, but nothing ever loads it into the screen. The Options screen already handles this kind of case: its AddScreen result goes to a builder, OptionsScreen. I'll treat Credits the same way. I take it out of the loop, still create it with the same template, and pass the result to a new CreditsScreen builder that fills in labels for the title, each entry's role and names, and the legal lines.

That builder belongs in a separate partial of Scenes, next to the other screen content. The builder returns early if the component or the text asset is null, so a missing Credits.json leaves a bare screen instead of throwing. The Label paths need to line up with the screen's children, for example Entries/Entry0/Role. A test should check that the Credits screen still exists, that its Title label shows data.Title, and that the number of role entries and legal lines matches the JSON.